The web server's interviewing engine is set up without any way to reach external data. Interviews that rely on external data therefore cannot read it when run through the web server. The engine should be initialized with access to external data, the same way it already gets its other services.

Right now the web server's engine setup resolves a set of services from ServerResolver and passes them into EngineOptions: the LFQ list accessor, the interviewing metrics, the request executor and the others. An external data accessor is not among them, so the engine never receives one. The fix is to resolve IExternalDataAccessor from ServerResolver next to those calls and assign it to EngineOptions.ExternalDataAccessor. That keeps the existing pattern instead of having the engine look the service up on its own. I still need to confirm that IExternalDataAccessor is registered with the resolver for the server. If it isn't, resolving it could fail during initialization and break engine setup.

A related fix in translation lookup now checks that language is not null before calling TryGetValue. When no language has been switched to yet, the lookup falls back to the default texts instead of trying a null dictionary key. Tests should pin down two things: that the accessor handed to the engine is the resolved one, and that a null language returns the default text.